The loop that builds lodging containers for each unit on an invoice names its loop variable `invoicehasRoomTypeEntry`, but the variable holds a unit ID. The misleading name makes the grouping logic hard to follow. The variable should be named for what it holds, with behaviour unchanged.

The outer loop walks the keys of `assignmentsByInvoiceId[gtInvoiceIntId]`. The comment just above it says each unit gets its own lodging containers, so those keys are unit IDs. The name `invoicehasRoomTypeEntry` suggests a room-type entry or a flag, which misleads anyone reading how `lc` is reset and how `invoicehasHadRoomChargesForDateChecker` is rebuilt for each unit. I'm renaming it `gtUnitId`, which fits the existing `gtInvoiceIntId`. The same identifier is used again to index the inner dictionary, so both uses must change together.

This is a pure rename. The iteration order, the per-unit reset of the date checker and `lc`, and the rule that a repeated date starts a new container all stay the same. I should confirm the old name isn't used further down inside the loop body, past what I'm editing. A compile catches any leftover use. Existing tests that cover splitting containers across units and repeated dates should pass unchanged.